The context-menu items in the MOSS browser control still carry designer-default names such as toolStripMenuItem5 and toolStripMenuItem24. Nobody can tell from the code which entry exports columns, exports content types, exports lists for a web or imports a list schema. The menu items should have names that describe what they do, so the visibility logic and the UI tests can be read and maintained.

ShowExportImportEntries looks at the selected tree node's Tag. It shows the column-export item for an SPField or the column group, and the content-type export item for an SPContentType or type group. It shows two web-level list export items for an SPWeb and enables the list-schema import item when the tag is the Lists node. Those items are toolStripMenuItem5, 6, 7, 8 and 24, so the logic only makes sense with the designer open next to it. The behaviour is fine. The problem is purely naming.

I'll rename the fields in the designer file to mnuExportColumnsOnly, mnuExportContentTypesOnly, mnuExportAllWebLists, mnuExportAllSubwebLists and mnuImportListSchemaXML. Alongside them go the other generically named items, such as mnuExportList and mnuRefreshMossItem. Every reference has to follow: the opening handler that resets the entries, the type_List case, and probably any click handlers wired up in the designer. The UI test addresses items by field name through reflection strings like "Webs/A|toolStripMenuItem7". Those strings won't fail at compile time, so they have to be updated by hand. That test should still check that each node path shows or enables the same renamed item as before. The point is to prove that nothing changed except the names.